The hit counter method on `GameSession` is misspelled `IncreateHitCount`. That makes it awkward to find, and it is easy to call it by the wrong name. It should be named `IncreaseHitCount`, matching `IncreaseSinkCount`. Hit and sink tracking during play must behave exactly as it does now.

`GameSession` exposes `IncreateHitCount(int count)`, which just adds `count` to `hits`. Its sibling is `IncreaseSinkCount`, so the typo stands out. In `GameMenu` it is called in three places: two result branches that award points, bump the sink count and notify the `ShipSunk` achievement, and a plain-hit branch that plays `sfx_hit` and adds points. Each call passes 1. I am renaming it outright to `IncreaseHitCount` rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one behaviour, and the method body is trivial.

The rename breaks every caller, so the three `GameMenu` call sites change along with the declaration. I still need to search the project for any other `IncreateHitCount` reference, for example in other menus, tests or reflection-style string lookups, because those will not be caught by a search of `GameMenu` alone. Behaviour does not change. A test should confirm that a hit increments the hit count by one and that a sink increments both the hit and sink counts.